The pager's button-rebuild routine clears the bar's old buttons in two places: once on the early exit and once before building. The behaviour is correct, but the split hides the rule that every update starts from an empty bar, and the sibling pager has the same split. Tidy both without changing what users see.

Right now UpdateButtons checks whether Root or Source is null. If either is, it calls Root?.ClearChildren() and returns. Otherwise it calls Root.ClearChildren() and rebuilds the previous/next icons and the numbered buttons. Both paths clear the children, so clearing is really unconditional. The comment about rebuilding from scratch sits only on the second call, though, which makes the early exit look like a special case. I'll put a single Root?.ClearChildren() at the top, move the comment with it, and leave the guard as a plain return. The null-conditional covers the case where the template hasn't supplied Root yet, so nothing new can throw.

Behaviour should not change. With Root present and Source null, the bar still ends up empty. With both present, old buttons and their click handlers are still dropped before the new ones are added. The other pager's UpdateButtons gets the same change. A test should pin two things: assigning a null Source empties an already built bar, and assigning a source repeatedly never leaves extra buttons behind.